When a supplementary validator throws during a run, the failure gives no hint of which validator broke. It should end the run with a message that names the failing validator and keeps its original error, so users and maintainers can see at once where the problem is.

RunAll creates each validator found for the fiscal year, Static and NoTransport with Activator.CreateInstance. It runs the ones whose ShouldUseProvider accepts the transport and adds their Errors to a list. An exception from validator.Run goes up unchanged, so whoever catches it sees only the inner message and cannot tell which of the many validators threw. I wrap the Run call and throw a new Exception. Its message is "Supplementary validator {name} failed: {original message}", and the original exception is kept as the inner exception. The name is type.FullName with BaseNamespace and the following dot stripped, giving forms like Static.T5018SupplementaryValidator.

Swallowing the error and turning it into a ValidationError would hide real bugs, so rethrowing with context is the better choice. The entry point needs a scriptRan flag. Then a script's runtime exception is still reported as "Runtime error" at debugger.Location, and a later one, which is the validator's, is written to stderr on one line and returns exit code 3. A test should run a T5018 transport and check for code 3 and a stderr that starts with that prefix.